The account validation attribute uses local names that don't say what they hold. The member service instance is called `member`, and the app client service is called `host`, so it reads as if the code works with a member record and a hosting object. This makes the lockout logic, with its cache key built from the client id and the account lookup, harder to follow. The names should say what each object is. Behaviour must stay exactly the same. This is part of a wider tidy-up of confusing local names across the client.

Inside `AccountValidatorAttribute`'s validation, three services are resolved: `IMsMemberService` into `member`, `IDistributedCache` into `cache`, and `IMsAppClientService` into `host`. The code reads an error count from the cache under `LoginAccountValidateCachekey + host.ClientId`. If that count plus one exceeds `config.AllowLoginMaxErrCount`, it returns a lockout result. Otherwise it calls `member?.GetMsAppAuthUserByAccount`. When no user is found, it writes the incremented count back under the same key, with an expiry of `LoginErrerLockDuration` minutes. The trouble is only in the names. `member` suggests a member entity, but it is the service that looks one up. `host` suggests something about hosting, but it is the app client service that supplies `ClientId`.

I am renaming `member` to `memberService` and `host` to `appClient`. These follow the interface names, so each variable says what it holds. I am deliberately not restructuring anything else. The misspelled `errerTimes`, the nullable annotations on services obtained through `GetRequiredService`, and the `?.` on the member service could all use attention, but touching them would mix a behaviour-neutral rename with real changes. The same goes for `appClient` being resolved from `context` while the others come from `SysaLio`. The cache key must be built identically at the read and at the write, so both uses have to be updated together.

These are locals, so nothing outside the method depends on them, and the compiler catches any missed reference. No new test is needed. Existing validation tests, if any, should still show the lockout after repeated unknown accounts and the "账号或邮箱错误！" result for a missing user.